Saving a chart that already exists is very slow or seems to hang. For example, saving a grid chart a second time after changing its X fields stalls instead of finishing right away. The second save should complete promptly and replace the chart's stored details, so that reading the chart back shows only the new X fields. Users who edit and re-save charts are blocked by this, so it needs fixing.

For a chart that is already stored, WriteChart currently calls op.OtherInformationDelete(tran, item.IID), deletes the Chart row, writes it again with the kept creator and CreateTime, and then calls op.OtherInformationAdd(tran, item) whether the chart is new or not. The stall happens on that re-save path. My guess is that something inside the operation's delete-then-add sequence waits on rows that our own transaction has already locked. I still need to check exactly where that happens in the ChartBaseOP implementations. Whatever the exact cause, tearing down and rebuilding the other tables is the wrong shape for an update.

The plan is to keep deleting and rewriting the Chart row itself, because IsPublic and the level live there and the lists and rights read from it. For the other tables, I branch on old.Rows.Count: a stored chart goes through op.OtherInformationModify(tran, item), and a new chart still goes through OtherInformationAdd. I have to confirm that Modify exists and that every operation subclass replaces its detail rows, such as X and Y, inside the given transaction rather than by some path that blocks. I will also update the summary comment to describe this behaviour. The language row handling does not change. A test should save a grid chart with two X fields, save it again with only "City", check that the second save finishes well within a time bound, and check that GetChartItem returns a single X field named City.